Zero-length reads and writes on the BinaryEx byte buffer helpers throw instead of doing nothing. This happens when the destination is empty or the offset sits at the buffer's end. An empty copy is a normal case at boundaries. It should copy nothing and return 0, for both arrays and spans.

Every copy path in BinaryEx calls Unsafe.CopyBlockUnaligned with refs taken by indexing: ref output[0], ref size[0] and ref buff[offset]. CheckRange accepts a count of 0 and an offset equal to the length, which is a valid empty range. The indexers then throw IndexOutOfRangeException because there is no element 0 of an empty array and no element at buff.Length. I'll take the refs with MemoryMarshal.GetArrayDataReference for arrays and MemoryMarshal.GetReference for spans. For the source I'll use buff.AsSpan(offset) or buff.Slice(offset), because slicing at the length yields an empty span rather than throwing. CheckRange still guards the bounds, and a zero-byte CopyBlock touches no memory. A special case for count == 0 at each site would also work, but it only patches the symptom and spreads branches around.

The write-side helpers likely index the same way, so they need the same treatment. The test should call ReadBytes and ReadCountLE on both array and Span receivers, at offset 8 of an 8-byte buffer, with empty arrays, Span.Empty and a count of 0. It should also cover WriteBytes and WriteCountLE, expect every call to return 0, and confirm the target bytes are unchanged.